Land surfaces that have no owning property still go through the additional vertex point search, even though the result container drops them later. That work is wasted and may fail for a missing property. Such surfaces should skip the search and still be skipped in the output.

Today, for each real estate `fRe` and its surface `fTsurr`, the loop looks up the parent property `fProp`. If `fProp` is null or its property type is in `validPropertyTypeList`, it calls `FindAdditionalVertexPoints(fProp, additionalVertexPointFinder)` and adds the returned tuple. The comment says the null case is added on purpose, and `FillResultContainer` later skips it because the first tuple item is null. So for orphan surfaces we probably run a full finder check whose result is never used. Whether that helper copes with a null property at all still needs a look.

I'll build the tuple inline as (`fProp`, `fRe`, `fTsurr`, result). The result is null when `fProp` is null. Otherwise it is `additionalVertexPointFinder.Check(fTsurr.FID)`. This keeps the same tuple shape, so `FillResultContainer` works unchanged and keeps skipping null properties. I'll check that the element order matches what the helper returned. After that, `FindAdditionalVertexPoints` may have no callers left and may need removing. I'll also shorten the comment.

Tests should pin down three cases. A surface with no property still produces an entry with a null property and a null result, and `Check` is never called for it. A surface whose property type is valid gets the `Check` result for its own FID. A property with an invalid type adds nothing.